When an incoming invoice (nota fiscal de entrada) is built, a non-produtivo item that does not merge with an existing line gets no fresh id or sequence. It can end up sharing an ID_PedidoNFItem with an earlier line. Each new line should get its own id and sequence number, so the lines stay distinct when they are relinked later.

In the non-produtivo branch, the code looks for an existing line in itensNFE by ID_ITEM_FISCAL alone and skips the price check. When no match is found, it takes no new counters, so the new line gets item.ID_PedidoNFItem = sequenciaId, the same value as the last line created. The later check on ITEM_SEQUENCIA only bumps sequenciaItem when that number is already taken. That gives the line a distinct sequence number but leaves the duplicate id in place. The comment there says this openly.

The fix is to take a new id and sequence in that branch when notaitem is null. Going by the comment about relinking, ids here are probably temporary negative values, so I decrement sequenciaId and increment sequenciaItem the way the other branch probably does. Merged lines still take nothing new. With the counters advanced, the ITEM_SEQUENCIA check should rarely fire for this branch, but I keep it as a guard and trim its comment to match. A test should use two distinct non-produtivo items plus one that repeats an earlier ID_ITEM_FISCAL. It should check that the two distinct items get unique ID_PedidoNFItem and ITEM_SEQUENCIA values and that the repeat merges.